The envelope chime volume cell sets the mode of every package it sends to the DSP with a bare `0`. The gain table, the looping durations, the gain increment, the one-shot step count and the period multiplier are all affected. The package mode is meant to be read as a named choice between a plain write and a safeload, and the rest of the project is being moved to that form. Here the intent is hidden behind a magic number. These packages should visibly say they are plain writes, with no change to what reaches the DSP or how it is sent.

Today the cell has two write paths. The looping path writes one package per gain table entry, one for the gain increment taken from `arr[1]`, and one per looping duration. The one-shot path first writes the step count, which is `NumberOfGainPoints - 1`. It then writes the gain table, the durations, the gain increment from `arr[2]`, and a period multiplier that is always the constant 0.25e-6. Each `FixInt32Package` gets `mode = 0` before `_dsp.Write`.

The problem is readability and consistency, not behaviour. C# still accepts a literal `0` into an enum-typed field, so these assignments probably compile. Even so, a reader has to know that 0 means a direct write and 1 means safeload. Elsewhere the same decision is now spelled `Package.PackageMode.Write` or `Package.PackageMode.StandardSafeLoad`, and the write dispatch in the Sigma100 code switches on those names. It does `WriteData` plus `Flush` for Write and `SafeLoad` for StandardSafeLoad. If this cell keeps a raw `0`, it quietly depends on the enum's numbering and falls out of step with the other cells.

I'll assign `Package.PackageMode.Write` directly. A cast such as `(PackageMode)0` would still tie the code to the numeric value, and leaving `0` would keep the ambiguity. I am not switching any of these to safeload. The packages were plain writes before and must stay plain writes. The only thing worth checking is that `Write` really corresponds to what `0` meant, which the Sigma100 dispatch probably confirms, since its first case replaces the old normal mode.

Every package in both paths needs this, including the one-shot `t` package and `m_UpdateRatePrackage`, so that no stray numeric mode is left in the file. In some places mode is set before `DoubleValue` and `FriendlyName`, and in others after. I'm keeping each package's values, names and write order exactly as they are. That includes the fixed multiplier and the choice of `arr[1]` versus `arr[2]` for the gain increment in the two paths.

The same rename is happening in the other cells, the filters, the LORNELIO pointers and the Sigma100 dispatch. Those need to land together, and the remaining callers still need a look for leftover numeric modes. A test should drive both branches of this cell and capture every package handed to `_dsp.Write`. It should assert that each one carries `PackageMode.Write`, and that names, values and order match the current output. A separate check should confirm that a Write package reaches the direct write-and-flush path rather than safeload.